The level timer starts counting again by itself when its time animation finishes while the game is paused, for example behind a dialog. The clock keeps running while the player cannot act. It should stay stopped until the game is resumed.

Pause only clears _update_timer, and Resume turns it back on unless showAdditionalAnimation is still pending. The method that finishes the animation ends with DrawTime(end) and then sets _update_timer to true unconditionally. So if a pause happens while that animation is running, the end of the animation quietly undoes the pause. Nothing in the class records that a pause is in effect, because _update_timer is used both as "ticking now" and as "allowed to tick".

I'll keep a separate _paused flag. Pause sets it and Resume clears it, and the animation's end sets _update_timer to !_paused instead of true. I won't have the animation check _update_timer itself, because that flag is already false for reasons other than a pause. Resume still has its own branch for when an animation is pending, so it should work as before. A test should pause during the animation, let it finish, and check that the time does not move until Resume is called.